Deleting a group or an organization in the group/organization editor leaves the "as loaded" snapshot describing IDs that no longer exist. Closing the form also never checks whether teams still point at valid groups and organizations. Users can end up saving teams tied to deleted or shifted entries without any warning. After any deletes, closing the editor should reliably check the team data against the current groups and organizations.

Right now the constructor calls MakeCheckData before the tree is built, so the snapshot reflects the save as loaded. Deleting a single group calls Groups.RemoveAt and drops the ID from GroupDisplayOrder. Deleting an organization first loops over its groups the same way, then calls Organization_Delete and removes the ID from OrgDisplayOrder. None of these paths touch the snapshot, and CheckTeamData is never triggered when the form closes. The snapshot drifts from the live lists, and any team problems the deletes cause go unreported. I'll reconcile the snapshot right after each removal, passing the removed ID and a flag for group (false) or organization (true). This covers both the standalone group delete and every child group in the organization loop.

I'll run CheckTeamData from a FormClosing handler instead of any one button, so closing by any route gets checked. Groups is a positional list, so RemoveAt shifts the later entries. I still need to confirm that Delete_CheckGroupOrg renumbers higher IDs and not just drops one. A test should delete an organization with two groups, then a single group, and confirm the close-time check matches the remaining data.